The file's using block has grown stale. It still imports XNA GamerServices and Net, the Yargis.Graphics namespaces, and a long run of type aliases that point at old XEL locations. The build should be able to drop those dependencies, so the header needs to carry only what the file actually uses.

The header currently pulls in Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Net, Yargis.Graphics and Yargis.Graphics.Effects. It also aliases XGame, XApplication, GameImage, GameModel, GameSpriteFont, HudMenu, Button and Control to paths under XEL, XEL.Rendering and XEL.UI. Several other files are getting the same trim, and those XEL.UI aliases probably no longer match the GUI layer the code now builds on, which is XEL.GUI.Controls. An alias like Button or Control pointing at XEL.UI could make a name ambiguous, or resolve it to the wrong type, once XEL.GUI is imported.

I'm keeping the Xel alias, XEL.Rendering, and the remaining XNA namespaces. I'll leave the duplicate Microsoft.Xna.Framework.Graphics import alone, because this pass is only about removing dead references. The risk is a member of the file that still relies on one of these names. So I still need to look through the body, and the check is simply that the project compiles with no missing-type errors and no ambiguous references.